The driving tests and the menu tests each keep a private helper that does the same thing: it skips the welcome bonus, enters a level and accepts the intro window. Keep a single shared version that both test classes use, so the setup cannot drift apart.

DrivingTests has a private Drive(button, introWait). It sets the "oneTimeBonus" PlayerPref to 1, calls ToLevel, can wait on the intro, then clicks Accept and waits 0.1. MenuTests has a private ToRun(levelButton) that does the same minus the optional wait. Both derive from PlayerTest, which already holds ToLevel. So the natural home is a protected Drive on PlayerTest, with a default level of "Level_1" and an optional introWait. I keep Drive's name and shape because it is the more general one, and I rename its parameter to levelButton to match ToLevel.

In DrivingTests I delete the private copy. Its callers should then bind to the inherited one with the same defaults, though I still need to check any calls that pass the argument by name. In MenuTests I delete ToRun and call Drive() in the banner and interstitial tests; both only used "Level_1". The existing tests are the check: their behaviour should not change.